The event-forwarding class in the AxVIDEOCAPLib wrapper is harder to read than it needs to be. Each handler, such as Click, MouseMove, DblClick, Capturing, DeviceChange, CustomVideoFormatError, FullScreenKeyDown and FullScreenKeyUp, builds an event-args object in a throwaway local and then passes it to the matching parent Raise method. Several handlers spell out System.EventArgs in full. This is noise around a one-line forward. The handlers should read as that single forward. Behaviour must not change: the same parent method is called with the same sender and equivalent arguments. The related VIDEOCAPLib event plumbing is getting the same tidy-up.

Each virtual handler in this class does the same thing. It takes the COM event parameters, wraps them in an args object, and calls a Raise method on parent with parent as the sender. For the argument-less events (Click, DblClick, DeviceChange, CustomVideoFormatError) the wrapper is a fresh System.EventArgs. The others use the generated types, for example _DVideoCapEvents_MouseMoveEvent built from button, shift, x and y, or _DVideoCapEvents_CapturingEvent built from lFrame and lDropFrame. In each case the local `e` is used exactly once, on the very next line, so it adds nothing.

The need is readability, not correctness. I plan to construct the args inline in the call. I also want to drop the System. qualifier, since the plain EventArgs name is enough as long as the file has a using for System. That still needs a quick check at the top of the file; otherwise the qualifier stays. I considered the more aggressive option of passing EventArgs.Empty instead of allocating a new instance. That subtly changes identity: handlers that compare or cache the args would see a shared object. I don't want any behaviour difference in a pure cleanup, so I keep `new EventArgs()`. Evaluation order is unchanged. In the original, the args are built before the Raise call, and in the inlined form they are evaluated as an argument before the call too.

In the VIDEOCAPLib sink helper and event provider, the same pass removes redundant trailing `return;` statements. It also lets Advise write straight into sinkHelper.m_dwCookie, and FindConnectionPoint straight into m_ConnectionPoint, instead of going through temporaries. Passing a field as `out` is fine. One thing to keep in mind: with Advise, the cookie field is now written by the call itself rather than after it returns, so if Advise throws, the sink helper may hold a partial value. That is harmless, because the comment there already says the helper is not added to the list when Advise throws. The handlers I'm editing are untouched elsewhere; the methods I've skipped here, between DeviceChange and CustomVideoFormatError, stay as they are.

Tests should pin down that each forwarded event reaches the parent's Raise method with parent as sender. They should also check that the args carry the original values: button/shift/x/y for MouseMove, lFrame/lDropFrame for Capturing, and iChar/iFlags for the full-screen key events.